In the page's save handler, the local named fileName actually holds the FileStream, and it sits right beside the string FileName that holds the path. The two are easy to confuse when reading or maintaining the code. The save-to-file code should use names that say what each variable holds.

When the dialog returns true, the handler takes dialog.FileName into a string called FileName. It then creates a FileStream and names it fileName. That stream is wrapped in a BinaryWriter, data is written, and both are closed before the success message is shown. Behaviour is correct. The problem is that fileName and FileName differ only by case and mean different things, a path and a stream. That invites mistakes such as closing or passing the wrong one. I rename the stream to oStream, as an output stream, and update its BinaryWriter construction and Close call.

I'm keeping this a pure rename. I'm not restructuring into using blocks or File.WriteAllBytes, because that would alter the close order and exception behaviour in a change meant only for clarity. A sibling page has the same problem: its BinaryWriter is named reader, so I rename that to writer. No behaviour changes, so the existing save path only needs a quick check that the file is still written and the tip still appears.